The relic shop window logic for TaiGuYiBao is hard to read because its local variables have meaningless names such as dataById, component, child2, text2, text3 and text4. The worst case is the close-confirmation message box, where text4 is passed before text3. A reader cannot tell which string is which button label without looking up dictionary ids. I want these locals to have names that say what they hold, so the code can be reviewed and maintained safely. The window's behaviour must stay exactly the same: item sorting, purchase-limit checks, button labels and tips.

The class has several spots that look up a shop table row with FB_TaiGuRelicShopItemProvider.Instance.GetDataById. Each stores the result in a local called dataById and then compares LimitBuyNum with the player's BuyCount, or checks CcurPrice against 0. The item-list refresh builds grid children in two sibling loops, one for m_canBuyItemList and one for m_sellOutItemList. The first loop uses child and component, the second child2 and component2. The close handler fetches four dictionary strings into text, text2, text3 and text4 and passes them to MessageBoxLogic.OpenOptionCancelOkBox. The code is correct, but the names carry no meaning, so every reader has to work out the intent again.

The real cause of confusion is the message box call. It passes text4, which comes from 30001005, in an earlier argument slot than text3, which comes from 30001004. Someone reading it could easily "fix" what looks like swapped arguments and break the button labels. My plan is to name each string after the slot it feeds. The first string is the message. The one loaded with the name/sex helper goes into what looks like the option slot. The two later slots are probably ok and cancel, given the method's name, OpenOptionCancelOkBox. So 30001005 becomes okText and 30001004 becomes cancelText. The argument order stays exactly as it is now. I should still check the parameter names of OpenOptionCancelOkBox so the new names don't mislabel the slots.

For the table lookups I'll use shopItem everywhere, because the value is always an FB_TaiGuRelicShopItem row. For the grid loops I'll use child and itemLogic in both loops. I considered keeping distinct names, but the two loops are siblings with separate for-block scopes, so reusing child in the second loop is legal C#. It also makes the two loops visibly identical except for the source list, which is the point. I'm deliberately not merging the two loops into a helper or changing anything else. This change should be a pure rename with no behavioural risk.

The edge case to check is scoping. C# rejects a local that shadows a name declared in an enclosing scope of the same method. So I need to confirm that no method-level variable named child, itemLogic or shopItem already exists around these blocks, and the same for messageText, optionText, cancelText and okText in the close handler. Within each loop body, shopItem is declared fresh per iteration, as dataById was, so that is fine. The null checks on the lookup result must come along unchanged, because GetDataById can return null for an unknown TabId.

Nothing outside this class should need to change. These are all locals, not fields or public members, and no other code can refer to them. The expiry comparison, the dateTime locals and the loop indices stay as they are, since they are not part of the confusion I'm addressing.

For verification, the build succeeding is the main check. Beyond that, the window should behave the same as before. Items that are in date and have remaining purchases go into the can-buy list, and sold-out ones come after. The close confirmation should show the same text on each button as before, with 30001005 still in the earlier of the two button slots. Trying to buy while a free item (CcurPrice of 0) is still available should still show tip 30001014.